In the checkpoint restore code, the local that holds the camera's saved starting position is called `PrePos`, which says nothing about its role. Give it a clear name so the camera reset is easy to follow, keeping behaviour exactly the same.

When the checkpoint is restored, the script turns `PlayerScript` and `SmoothFollow` back on. It then reads `InitialPositions[LevelsHandlerScript.point]` into a local named `PrePos`. It copies that object's local x, y and z into the `localPosition` of `CamViews[LevelsHandlerScript.point]` and prints it. The name `PrePos` is unclear. The comment above it says this is the camera view's starting local position, so I'm naming the local `initialPosition`, which matches the `InitialPositions` array it comes from. This is part of a wider cleanup of opaque names (`flipsssss`, `osdfj`, `meteorArray`, `cccc`) in related scripts.

It is purely a rename of a method-local variable. No public member or serialized field changes, so no Inspector references or other callers need updating. I am deliberately leaving the indexing, the component-wise Vector3 copy and the debug print alone, to keep behaviour identical. A quick check is enough: the script still compiles, and after a restore the camera view sits at the same local position as before.